The keypad "where programmed" window and the dimmer verify-low-end window are gated to ProductType.Hwqs. Other features are being moved away from product types such as Hwqs, HomeWorks, RadioRA3 and Athena. Both commands should instead be available for QuantumResi, along with QSX and QSS, so QuantumResi users can reach these windows.

In ShellViewModel, ShowWhereProgrammedWindowCommand is tagged with ValidProductTypes for Hwqs, QSX and QSS. ShowVerifyDimmerLowEndWindowCommand is tagged for Hwqs and QSS. The attribute probably controls whether a command is exposed for the configured product. Under a QuantumResi configuration, neither window is offered. Across the codebase the same mapping is being applied: Hwqs and HomeWorks become QuantumResi, RadioRA3 becomes RadioRA2, and Athena becomes Quantum. Here only Hwqs appears, so I swap it for QuantumResi and leave QSX and QSS alone.

I am replacing the entry rather than adding QuantumResi next to Hwqs. That keeps these lists consistent with the other attributes being updated. Leaving stray Hwqs entries would mean some features still depend on a product type that is being dropped. Other places that use Hwqs still need checking. A test should confirm that both commands are valid under QuantumResi, that QSX and QSS still work, and that Hwqs no longer enables them.